Directory sync against an LDAP server other than Active Directory goes wrong in two ways. Distribution lists come back with no members, and attributes such as hide-from-address-lists, account-disabled flags and server roles are misread. These servers return values in different types. Syncing against them should give the same lists and flags as against AD.

Right now the code reads directory attributes with hard casts, such as (Boolean) on msExchHideFromAddressLists and (int) on userAccountControl, heuristics and the server-role properties. AD returns native booleans and integers, but another LDAP server may hand back a string like "TRUE" or "1". The cast then throws, and the surrounding catch quietly applies the default. Switching to Convert.ToBoolean and Convert.ToInt32 accepts both forms. The existing try/catch blocks are left as they are, so a missing value still falls back the way it does now.

Membership is collected by GetAllMembers, which relies on AD's ranged member reads. A server without range support answers nothing there, so the list ends up empty. I'd rather not detect the server type. Instead, when Members is still empty afterwards, I fill it from the members values already in the search result, lowercased as the other paths are. A genuinely empty list stays empty. Tests should cover string-typed booleans and ints, plus a non-ranged server returning a full member list.